Creating a new customer from the customer best-seller statistics needs to keep working now that the customer create/edit form's setup takes an extra yes/no choice. This call site should pass that choice explicitly so the form still opens prefilled as it does today.

In `KundenRennerstatistikForm` I build a `KundenAnlegenBearbeitenForm.VersKundeNeuSatz` with mostly empty person fields. It carries the birth date `geb`, `DateTime.MinValue` as the last prescription, the insurance number `versNr` and `kVKasseId`. I then create the form with `modus = 1`, call `SetUp(pVersSatz)` and show the dialog only if that returns true. `SetUp` now takes a second boolean alongside the prefill record, probably for the new AvP-data receipt workflow, so the old one-argument call has to change.

I pass `false` explicitly rather than relying on a default value. That way this screen keeps its earlier behaviour, which I believe is what `false` stands for; I still need to confirm that in `SetUp`. Everything else stays the same: the prefill values, `modus = 1` and the rule that `ShowDialog` only runs on a true return. A test should check that, starting from the statistics, the dialog still opens in new-customer mode with birth date, insurance number and fund preset.